Batch buying with deduction stones hands out small and big stones by value alone. A product that only takes big stones can end up taking small ones. Each product in a batch buy should only draw the stone kind its shop entry names.

Right now SHBatchBuyReq walks the ids in order and, for each product, looks only at canDeductionValue. If small stones are left and the value covers at least 10, it tags the product type 7. Only when that fails does it try big stones against 1000. So a product whose shop info says deductionType "8" still eats small stones whenever any remain. That sends a deduction type the product does not support, and it drains small stones that a later "7" product needed.

The fix is to read info.deductionType next to canDeductionValue and gate each branch on it: "7" for small, "8" for big. A missing info gives an empty kind and no stones. I keep the one-kind-per-product rule and the Min against what is left, and I reword the summary to match. A test should batch a "8" product ahead of a "7" product and check that the small stones all reach the second one. It should also check that a product with a kind other than "7" or "8" gets type 0.